After the wrapper's SupportedVersion is set on a loaded product plugin, reading it back still returns the old value, even though the plugin accepted the new one. Callers and reporting see a stale version. Reading SupportedVersion after a successful set should return the value that was set.

The wrapper keeps a public supportedVersion field. The getter probably reads it. The wrapper fills it when the plugin loads, separately from the constructor. The SupportedVersion setter calls set_SupportedVersion on the plugin instance by reflection, inside a try/catch, and never touches the field. The doc comment even says the setter does not change it. So the plugin gets the new value while the wrapper keeps reporting the one from load time.

I'll assign the field right after the Invoke call, inside the try. That way it changes only when the plugin accepted the value. If the call throws, the catch path runs and the cached value stays as it was. I could instead read the value back from the plugin on every get, but that adds a reflection call to each read for no benefit. The doc comment needs updating to describe the new behaviour.

A test should load a demo plugin, set SupportedVersion to a new value, and check three things: the wrapper returns that value, ProductInfo.SupportedVersion matches, and the plugin's state file records it.